The PLC status-handling code in the logistics project no longer builds. The name `PlcStatus` now refers to two different things: the device-side status block nested in `Device`, and the `Common` point type whose `type` enum keys the heat and cool display dictionaries. The pressure readings written into those int-valued dictionaries also fail to convert implicitly, and several `using` lines have become stale. I want the file to compile again with the same runtime behaviour: the same grid values, the same 112 first-frame logging, and the same status-change handling.

The file pulls in `Device` through `using static Common.Device`, which brings the nested `Device.PlcStatus` into scope. The code also relies on `PlcStatus.type` as the key type of `dicDataGridIndex_dicPlcStatus_Heat` and `dicCoolFixIndex_dicPlcStatus_Cool`, and those dictionaries are keyed by the `Common` point type. The other helpers, such as `GetdicPlcStatus_Heat` and `LookPlcStatus`, take that type too. With both names visible, every bare `PlcStatus` is ambiguous. That includes the 112 snapshot dictionary `_dicPlcStatus112`, the `PLCStatusChanged_Heat1` parameter, and the keys used when filling the grid.

I could qualify every dictionary key as `Common.PlcStatus.type`. Most bare uses in the file are dictionary keys, though, and only a handful of places actually mean the device block. So I'll add a file-level alias that makes bare `PlcStatus` mean `Common.PlcStatus`. I'll write `Device.PlcStatus` explicitly wherever the device block is meant: the `_dicPlcStatus112` snapshot, the `conStatus` parameter of `PLCStatusChanged_Heat1`, and the `type` argument passed to `dev.PlcStatuss.GetPlcStatus`. This keeps the dictionary code readable and makes the device-side uses stand out. Inside the 112 block the two meanings sit on the same line: the dictionary key is the `Common` type, and the argument to `GetPlcStatus` is the `Device` enum. I need to keep them straight there.

The snapshot was created with `new PlcStatus(null)`. Once it is explicitly `Device.PlcStatus`, I'll use its parameterless constructor. The comment says the first frame compares against an empty snapshot and is normally logged. I still need to check that a default-constructed `Device.PlcStatus` is as empty as before, so the first frame still counts as a change.

The pressure assignments are the second compile error. `dev.PlcMiniCellStatus.GetPressure(...)` and the M2AU cool entries' `PressSet` and `Press` do not convert implicitly to the int dictionary values, so I'll cast them with `(int)`. If those members are floating-point, the cast truncates the fractional part. That is probably acceptable because the dictionaries only hold ints and the display helpers convert units from an int anyway, but it is worth confirming against what the grid showed before. The swapped storage noted in the cool comment, with PressSet under PressureLevels and Press under PressureSetting, stays as it is. This task is only about compiling, and changing the mapping would alter what the grid shows.

The `using` lines for `Common.MessageQueue`, `Log`, `AutoLineLogistics.UI` and `Common.Constant` look unused or possibly unresolvable now, so I'll drop them. I still need to confirm that nothing else in the file depends on them, for example a logging helper that comes from `Log` rather than `Common.Log`. Other files that mix the two `PlcStatus` meanings may need the same treatment, so that is worth a search across the project.

For checking, the main proof is a clean build. Beyond that, for the 112 type I want to confirm three things. The first frame for a device still produces a log entry. The flag values such as FixtureLockEnable and ForbidEnable still land in the heat grid as 1 or 0 for the right fixture index. MiniCell and M2AU pressure values still show in the same columns, with only a possible integer truncation. The `IsOnline` branch of `PLCStatusChanged_Heat1` should also behave the same, now that its parameter is explicitly the device type.